Moving an entity in the single-line-diagram edit ribbon crashes when the connection trace finds no Z connector upstream of the moved object. In that situation the move should still happen, with no connector redrawn, and no exception should be thrown.

Right now the move handler takes the first traced component whose NetComponent is a ZConnector, using FirstOrDefault, and stores it in up. It then builds new terminals from that connector. The comment already admits that when no connector is traced, up is null and the next step throws. This happens whenever the entity being moved has no Z connector linked upstream. I could make the trace stricter or bail out early. But the user still expects the entity to move. So when up is null I'll call EditRibbon.FunctionalBunchMove.MoveEntity with db, objidtomove, oldPos and newPos, then return before any connector work starts.

I'll also update the comment so it describes the new behaviour. I still need to confirm that MoveEntity fully handles moving without a connector, and that none of the later bookkeeping in this method is needed in that case. A test should move an entity that has no traced Z connector. It should check that the entity ends up at newPos and that nothing throws. The case with a connector should behave exactly as it does now.